The app's end-to-end tests check that saving a draft order shows a toast, but nothing checks what happens to that draft afterwards. We want a test that follows a saved draft through the Account page's drafts list. It should check that the row shows its title with created and updated dates, that tapping the row reopens the order with the customer and quantity filled in, and that removing the draft after confirming it takes it off the list and it stays gone.

The existing tests in this class already drive the order page through OnPage, FillOrder and TapForToast, and they check server state or entry text. Saving a draft ends at the "Draft saved Successfully" toast. The drafts screen reached from the Account page's draftsButton has no coverage. I'll reuse those helpers and add a small Rows helper. It counts rows by probing "#0", "#1" and so on until Screen.Find returns null. That assumes rows are identified by index, which the row id "#0" suggests. Other drafts from earlier tests may already exist, so I record the count instead of assuming a single row. For the same reason I match the first row's render with a regex, because the date text varies. The row is "New order" followed by "Created On:" and "Updated:" fields.

Reopening the draft uses WaitFor on the customer entry's text, since the page fills in asynchronously. After that the quantity check can be a plain assert. For removal, the confirmation dialog's choice is picked by looking up "Remove" in its Choices rather than by a fixed index. That way the button order doesn't matter. I wait for the count to drop by one, then leave the screen and open it again. This pins down that the removal actually persisted and isn't just a UI-only change. The test also relies on helpers the fixture probably already provides, such as WaitForDialog and Screen.Choose.